The till can't look up a customer's credit account. There is no way to see their credit balance or wallet, and no way to open credit for them at the till with a manager's PIN. The credit service is currently empty. Cashiers need these actions, and a failure should come back as a readable message instead of a crash.

Right now CreditService is an empty sealed class behind an empty ICreditService, so nothing in the till can reach the credit endpoints. ICreditApi already has GetSummariesAsync, and I'm adding single-customer summary, wallet and give-credit routes. The service takes the API through its primary constructor and exposes three calls: summary, wallet, and giving credit at the till. Giving credit carries an optional manager PIN inside a GiveCreditRequest body.

Each call should return a CreditResult carrying either data or a message, not a raw ApiResponse. Screens then handle one shape, which matches how CardMachineClient wraps its calls. I'm making the private Call helper generic because summary and wallet return different DTOs.

The helper has two failure paths. An unsuccessful response passes res.Message through with default data. Any exception becomes ex.ToUserMessage(), so network failures never escape to the UI. The DI registration probably needs checking so ICreditApi can be resolved. Tests should cover three cases: success maps Data, a failure response keeps its Message, and a thrown exception yields a message with no data.